The business-rule Update methods close their database connection only when an exception is caught, so a successful or simply failed update leaves the connection open. The tests should prove that no connection to the test database stays open once an Update returns, whatever the outcome.

In the business-rule Update methods, conn.Close() sits inside the catch block before return false. An exception path closes the connection, but a normal return or a false result leaves it open. The fix is to move the Close into a finally block, so every exit path releases the connection, rather than adding more Close calls at each return. In the truck bill update, AcceptChanges currently runs before transaction.Commit(). I am moving it after Commit so that a failed commit does not mark the data as saved.

To check this, I am giving the TestDatabase base class a helper. It keeps the per-test database file path in a field. It calls SqlConnection.ClearAllPools() so idle pooled connections do not count. Then it counts the entries under /proc/self/fd whose LinkTarget equals that file. That ties the check to Linux, which should be acceptable for this test suite. The tests assert zero open connections after both a successful Update and a failing one.